The trim box's top offset is inconsistent across our imposition tools. Each one takes its vertical position from a different ImpositionHelper value. In this file that value is rozmiar_Y_Page_cal_mm. Others use PrintMarginTop, MarginVt, TrimBoxTop, cMarginesGora and more. As a result, the same job can come out with differently placed trim boxes depending on the tool. The top offset should be one shared value in every tool.

The trim box is built the same way in two places in this file. Width and height come from PrintMarginLeft and PrintMarginRight, and Left comes from RegistrationSizeMm. Top, however, is set from ImpositionHelper.rozmiar_Y_Page_cal_mm. In the bleed path both Top and Left also get x * 2.8346456692913385 added. Bottom and Right are computed from Top and Left, so the top source is the only odd one here. The other tools each pick a different helper value for the same role, so where the trim box starts vertically depends on which tool ran. I want every tool to read a single value, FoldOffsetMm, the same way they already share RegistrationSizeMm for Left.

I am only swapping the source of Top in both places. The bleed shift stays as it is, and so do the Bottom and Right derivations. Because Bottom is Top plus PrintMarginRight, it moves along with Top. rozmiar_Y_Page_cal_mm may still be used for other things, so I need to check whether anything else in the project reads it before deciding whether it can go. A test should check that, for a given FoldOffsetMm, Top equals it when there is no bleed and equals it plus the scaled bleed otherwise. It should also confirm that Bottom minus Top stays PrintMarginRight, and that this tool produces the same Top as the other tools.